The gameSystem partial class does not build because several members, such as shared_data, touch_mode, japan and the menu_sel question tables, are declared in more than one of its parts. Each member should be declared exactly once so the project compiles again, with no change to how the menus and options behave.

This part of gameSystem declares layer_zoom, shared_data, touch_mode, the four menu_sel_str/menu_sel_ans_str tables (Japanese and e_ variants) and the static japan flag. Other parts of the same class declare many of the same names. C# rejects a member declared twice in one partial class, so every one of these is a compile error. The fix is to keep one declaration per member and delete the copies. I am dropping all of them from this file. touch_mode stays in the part where it carries a comment about the touch layout. Nothing here needs its own copy, since all parts share one class.

I have to make sure each removed name still has exactly one declaration somewhere. The menu_sel tables matter most, because the new table-init code writes into them by index. layer_zoom is public, so it probably has callers outside the class. japan must stay public static. Where the copies differ in access, the one I keep has to suit every caller. The main check is that the whole class compiles, and after that the option and unison question texts still show in both languages.